When a branch story is opened from the quest guide, the story's detail panel never shows its contents. The quest list stays hidden, and so do its rows and the reward icons (issue 117). The existing quest-guide test only checks tips and the Explore tab's help, so it passes anyway. The test needs to confirm that the opened story really displays its quest rows and rewards. For the Old Outpost, that is its quest name and a reward count of 2, so the regression cannot come back unnoticed.

The quest-guide input run in this test already samples the scene on each step. It collects every visible Text into a set of tips and checks that a copy of ExploreToggle sits under CustomRoot. It never looks inside BranchUIPrefab on the BranchStoryUILayer, which is where issue 117 shows up. The plot scroll view, its rows and the award group's scroll view stayed hidden there, and the test still passed. The fix for the panel is probably elsewhere. What this test needs is a check that pins the visible result.

Inside the same per-step callback, I'll walk the two Content objects under "PlotScrollView" and "AwardGroup/Scroll View" (each at Viewport/Content). I skip a Content that is missing or not activeInHierarchy, because the panel is closed on most steps. For each row with activeSelf I read PlotTitleGroup/PlotNameText for plot rows and CountText for reward rows. Those go into two separate sets, so repeated sampling across frames collapses to distinct values. That is simpler than taking a snapshot at one exact moment, which the Run helper probably doesn't expose. Checking activeSelf on rows matters because pooled templates may sit inactive under Content.

After the run, I'll assert that the plot set equals exactly "勘察旧前哨站" and the reward set equals exactly "2". That is the Old Outpost's one underway quest and its two Repair Parts. Exact equality, rather than Contains, also catches stray or template rows showing up. Before the fix, both sets would be empty, so the test fails the way it should.